A measurement's overall status never recovers from an error. If one of its results goes into error, the measurement shows Err. If that result is then corrected, for example by entering a value that is within limits, the measurement still shows Err and never returns to Done. The overall status should be worked out fresh from the current state of its available results every time it is recalculated, so that fixing a value clears the error. Status listeners should also see one change per recalculation, not a string of intermediate values.

Both ReCalculateStatus and ReCalculateStatusAsync walk the available results and call SetStatus or SetStatusAsync inside the loop. Each step is checked against this.status, which is the stored aggregate from earlier runs, not a value built from this pass. So once this.status is Err, the Done branch never runs, because it requires this.status != Err. Err only gets replaced when some result is Not_Run or when every result is Have_Not_Init. That is the stuck-Err bug. The closing check resets to Have_Not_Init only when every result, including unavailable ones, is Have_Not_Init.

I'll build the status in a local variable that starts at Have_Not_Init. Not_Run always wins. Err applies unless Not_Run has been seen. Done applies only while the local value is neither Not_Run nor Err. After the loop I call the setter once, and only if the local value differs from this.status. I could keep the old structure and just clear this.status at the start, but that would fire an extra change notification and leave the running priority logic tied to the stored field. A local accumulator avoids both problems and removes the repeated notifications from inside the loop.

There is an edge case. The old reset to Have_Not_Init looked at all results. Now Have_Not_Init is simply what is left when no available result is Not_Run, Err or Done. That covers having no available results at all, and available results whose status is none of those three. Unavailable results no longer count. That seems right, but I still need to check that nothing relied on the old all-results check. Result statuses that are not one of the three listed still do not affect the outcome, as before. The sync and async versions must stay identical in their logic.

For the test, I'll extend the existing measurement test. After ik is set to "10 A", ik is InLimitValid and the measurement is Err. Then I set ik to "3 kA" and assert that ik becomes ResultValid and the measurement becomes Done. This pins down recovery from Err, which the old guard prevented.